The implementation classes in NetScriptFramework.SkyrimSE.Implementations look up their type infos through an unqualified `Main`. Inside that namespace the name can bind to the wrong symbol, or fail to bind, which breaks the build or the lookup. Every implementation class's `TypeInfos` should reach the framework's own `Main.GameInfo` reliably.

Right now the `TypeInfos` property of impl_0d06_bnet__SecureSocket__pImpl__SecureSocketJob__InitializeJob returns `Main.GameInfo.GetTypeInstanceInfos(0xD06)`. C# resolves `Main` by walking out from NetScriptFramework.SkyrimSE.Implementations, so a `Main` declared nearer, probably somewhere under NetScriptFramework.SkyrimSE, would be found before NetScriptFramework.Main. Which one it currently hits still needs a look. I'll write `NetScriptFramework.Main.GameInfo`. That pins the reference and doesn't care what else is called `Main`. A using alias would have to go into every file, and renaming the other symbol would spread the change past these classes.

The type id stays 0xD06, and `Cast<T>` and its offsets stay as they are. The ChunkedUploadFlow and CallbackBind implementations get the same qualification, and so must every other implementation class that uses the bare name. A test should confirm the project compiles and that `TypeInfos` for this class returns the infos registered under 0xD06.